When an RTF file with a header and footer is read, some of the header and footer lines (including the one-character marks that open and close them) come in without the paragraph-level header/footer flag. Code that asks the paragraph whether a line is header or footer, such as the demo's BreakByPages, then treats those lines as body text. Every header or footer line should report itself as such.

In the RTF reader, MarkLine appends the mark line with paragraph id 0 and only sets GrpHf[cg] and PF_PARA in the line's own flags. The line that opens a new frame when the fid changes is appended the same way. Because of that, the line carries PF_HDR or PF_FTR, but its paragraph is a plain one. TerGetParaParam(l, false, 8) then lacks PARA_HDR and PARA_FTR for those lines. The content lines probably already get a flagged paragraph by another path, which would explain why only some lines are missed.

A paragraph id is shared across lines, so I can't just set the bit on an existing entry afterwards. I'll add a small helper that returns 0 outside a header/footer group. Inside one, it returns e.GetParaId for a plain StrPara whose flags are PARA_HDR or PARA_FTR, chosen from GrpHf[cg]. Both AppendLine calls will use it.

The test reads a document with one header line, one footer line and a body. It counts the lines flagged PF_HDR or PF_FTR and expects 6: the two content lines plus four marks. For each of those lines it checks that paragraph param 8 has a bit set within 12288.